Many CZG2 source files import namespaces they no longer use: sensors, CPU resources, FSWA, RPL settings, Hermes, cloning and so on. This clutters the code and ties files to modules they do not depend on. The imports should list only what each file actually needs, and it must still build.

This file in the Melrevio.CZGLib.CZG2 namespace imports CZG.Sensor, CZG2.CpuResources, CZG2.Fswa, CZG2.RPL.Settings, CZG2.Sensors, CZG2.SensorTlpnSettings.Rth and CZG2.Hermes. Nothing in it appears to resolve types from those namespaces anymore. The remaining imports still cover what it probably uses: CZG, CZG.Switch, Blocks, Iec61850, Matrix, UPASK, Properties, the concept model namespaces and ObservableCollection. I drop only the unused ones. I don't reorder or otherwise touch the file, so the change stays a pure cleanup.

The same sweep covers sibling files. Some of them need a real import added where a type actually lives, such as CZG2.Iec61850.Goose.Configuration or CZG2.VectorGroupCorrection. A few also need small new marker interfaces, ICalculatedValue and ISwitchControlSignalSource, so they can stop pulling in whole modules for one type. I still need to confirm that no extension method or attribute in this file quietly depends on a removed namespace. The test is simply that the solution compiles and existing tests still pass with the trimmed imports.